When saving a purchase order header fails, the controller does not hand that failure back to the caller. The error from the header step is lost, so the screen cannot show why the save failed. The caller should receive the header's failed result unchanged.

Right now the controller checks the result of the header step, held in _tmp_obj_ValorDevuelto_Modelo_Cabecera. On success it copies GEN_ImpuestosCabecera and GEN_Monedas from the supplier model onto g_mdl_INTERNO_COM_PedidosComprasCabecera_Modelo. On failure there is no branch at all, so _tmp_obj_ValorDevuelto_Modelo keeps whatever it held before. That is probably its initial value, which hides the failure from the caller.

I am adding an else branch that assigns the header's result to _tmp_obj_ValorDevuelto_Modelo as it is, so the original message and state reach the caller. I could throw a Control_Errores and let the existing catch handle it, but that would replace the header's own result with the catch path's handling. Passing the result through keeps it intact. The enclosing scope is probably completed only on the success path, and it should stay uncompleted here. I still need to confirm that nothing after this block completes it or overwrites the returned value. A test should force the header step to fail and check two things: the returned object is the header's failed result, and nothing is persisted.